In the clinic, a tool that has already been used can still be tapped or dragged, and letting go of it over the patient plays its treatment again. Once a tool is used it should take no more touches, so it cannot give a second treatment.

Today the handler for IsClinicCanDragSignal sets the tool's CanvasGroup.blocksRaycasts from the flag it receives, pCanDrag. That flag only says whether a treatment is playing. So when a treatment ends, every tool takes touches again, including the ones whose ids are already in gameData.listClinicUsedItems. The class summary promises that a use marks the tool done, but nothing stops the done tool from being picked up again. The smallest fix is in that same handler: block raycasts unless pCanDrag is true and itemId is not in listClinicUsedItems. I also want to update the summary to say so.

The catch is timing. This only applies the next time the signal fires. I need to check that the signal fires again after each treatment, so a tool that was just used is shut off from then on. It is also worth checking whether the drop handler itself should reject used tools. Tests should use several tools, then show that a tap on a used Pill and a drag of a used IceBag are both refused, and that the clinic's scene value stays the same afterwards.